The case summary has no direct way to show a result case's line support results as one envelope. Today the caller has to wrap each raw result in a view model first. We want the summary to accept a case's raw line support results directly and show the same name and envelope. The usings for kernel reporting in the result view models appear to be unneeded and can go.

UILineSupportResult already has a constructor that takes a list of UILineSupportResult plus hideName. It names the row after the single reaction when there is exactly one, and "envelope" otherwise. What it lacks is an entry point that takes the case's own IReadOnlyList<LineSupportResult>. I'll add an overload that maps each result through the single-result constructor and chains to the existing list constructor. That keeps the naming and enveloping logic in one place instead of copying it. Plate and point support view models get matching overloads. The point one also handles an empty list with zero "empty" ranges. Whether the existing line-support list constructor copes with an empty list still needs a look.

The Kernel.Reporting usings are probably dead in these view models, so I'll drop them. A test should check two things. A single line support result keeps its wall's name and its own ForceZ. Two results give the envelope range, for example ForceZ spanning 3 to 7, under the name "envelope".